This file no longer compiles. The register-access API it uses has changed: register `Get` now takes its destination by reference instead of as an output parameter, and the hardware manager type is referred to without its old namespace qualifier. The capture-enable check, trigger-offset calculation, DMA remaining-bytes read and `Bind` override need to build against the updated API and behave exactly as before.

Right now this code reads registers such as ml_CaptureEnable, ml_Cb0Base, ml_Cb0Trigger, ml_CbSource and ml_Dma0Remain by calling Get with an out argument. The Bind override names its parameter type as ManagedHAL.HardwareManager. Since the register wrapper's Get signature now takes its argument by reference, every out call site fails to compile. The fix is to pass ref at each call. C# requires a ref argument to be definitely assigned before the call. iCaptureEnable and acqSource are already set to 0 where they are declared. I still need to check where cb0Base, cb0Trigger and remainingBytes are declared, and give each a zero initializer if one is missing. Wrapping the new signature or keeping an out overload would only hide the API change, so I am not doing that.

For Bind, I write the parameter as plain HardwareManager. That only works if the file imports the right namespace, so I need to check the using directives. The override also has to match the base class signature exactly, or it will not override anything. Other files in the project probably need the same edits. A test should check that values read this way are unchanged. In particular, the triggerOffset result, (cb0Trigger − cb0Base) divided by SizeOfPoint, and the rule that bCaptureEnable is true only when the register holds 1 should both stay the same.